Every vendor handler in the GetData polling code saves the same two kinds of record: a per-consumable supply reading and a per-device inventory entry. Yet each handler calls its own differently named routine for this, with names such as ADDPrinter, InsertDataBase, WriteLog, Pop_EventoData or ParsingDataPaperV2. Those names say nothing about what gets stored. That makes the handlers hard to compare and hard to wire to one storage path. I want every handler, this one included, to use one shared, descriptive name for each of the two saves. Arguments and behaviour should stay the same.

This handler polls a colour printer over SNMP. It appears twice in the file, in two near-identical blocks. For each of cyan, magenta, yellow and black it adds a detail line and then calls SaveConsumableReading with twelve arguments. After the consumables it calls WriteXMLData and then ADDPrinter with fifteen arguments, to record the device itself. The sibling handlers in GetData do the same two jobs under names like Populate_HuUpCounterData, Parsing_Pigments_PrinterV2, InsertDataBase, Pop_EventoData, ParsingDataPaperV2 and WriteLog.

The problem is naming, not logic. GetData is a Partial class, so all these handlers share one method namespace. Yet nothing ties the eight or so save routines together, and there is no common vocabulary. I am settling on two names across the board. SaveSupplyLevel covers the twelve-argument consumable save and SaveInventoryReport covers the fifteen-argument device save. Here that means swapping SaveConsumableReading for SaveSupplyLevel at all eight call sites, and ADDPrinter for SaveInventoryReport at both call sites.

I am renaming the call sites directly rather than keeping the old names as thin forwarders. Forwarders would leave every vendor-specific name alive and still reachable, which is the clutter I want gone. I am also not introducing an interface or a per-vendor dispatch. The call shapes already line up at twelve and fifteen arguments, so one name each is enough. What I still need to check is that the definitions behind the two new names take compatible parameter types for every caller. The Okidata-style handler and the one passing xDaysTonerCodeMax, which is assigned from a Double expression, hand over quite different values from this file's strings. If the types diverge I will need overloads, or a look at how those arguments are declared.

The argument lists stay exactly as they are. The supply-level save still receives tmpDate, the date-only stamp, while the detail line and the inventory save use tmpDataHora. The black-toner call still passes tmpPrinterPageCount where the other three colours pass tmpPrinterColorCount. That difference is a separate question from this rename, and I am not touching it here. The order inside the Try also stays the same: WriteXMLData first, then the inventory save. A throw from WriteXMLData still skips the inventory save and lands in the same error-log entries.

Other files have to move in step. The other vendor partials get the same two-name treatment. The old method definitions need renaming or removing so nothing still resolves to them. One partial imports ResourceStrings through a Printers-qualified alias. That probably needs to follow wherever ResourceStrings ends up, and I should confirm it compiles against the project's namespace layout. A project-wide search for each old name will catch any remaining references.

For tests, I would pin the call pattern rather than the name. Each colour block should call the supply-level save exactly once per colour, so four times per block. It should pass the date-only stamp and the same consumable fields that appear in the detail line. The inventory save should be called once, after WriteXMLData, with tmpDataHora and the IP. If WriteXMLData throws, the inventory save must not be called, and the error log must gain the same entries as before. A build that still references any old save name should fail, which the compiler enforces on its own.